When the train-number lookup page keeps returning its system-error text ("系统错误，无法显示你所需要的数据"), the fetch loop retries without end and without pause, hanging the caller. Separately, the "分" suffix is never stripped from the time value. Retries should stop after a bounded number, spaced apart.

Right now the code requests the resultc.asp page for the given checi. While the returned HTML contains the site's error text, it requests the page again at once. getHtmlTimes counts these extra requests but never limits them. If the site is down, or keeps rejecting that train number, the loop spins forever and hammers the remote host. I'll cap the extra attempts at ten by also checking getHtmlTimes<10 in the loop condition, and sleep one second before each retry. The parallel fetch in the other namespace gets the same cap and pause.

After the loop, outerfile can still hold the error page. The parsing that follows has to cope with that, probably by failing or logging, and that still needs a look. A test should stub the fetcher to always return the error text, then check that the loop ends after the initial request plus ten retries.

There is a second bug: comegotime.Replace("分","") throws its result away, because strings are immutable. I'll assign the result back to comegotime.